When the user enters a hostname or picks a set number in the welcome form and presses Start, the credential-checking DNS update runs against whatever hostname or set is already stored, not the one just chosen. The check should update exactly the chosen hostname or set, so first-run setup tests and touches the record the user actually asked for.

In this form's credential step, the entered username and password are copied into ServiceSettings and then ServiceUtil.PerformDNSUpdate is called. That call takes no arguments for credentials, and apparently none for the target either, so it reads the hostname or set from ServiceSettings too. Nothing writes the user's radio-button choice, the hostname text or the combo-box set number there first. The trial update therefore hits the stored target, which may be empty or stale, and the user's choice is only stored later in SaveUserSettings. The fix is to write IsHostnameUpdate, and then either Hostname or SetNumber (SelectedIndex + 1), right after the password and before the update call. Changing PerformDNSUpdate's signature would be the other option, but it is shared with the service, so I would rather keep it as it is.

I also reword the ordering comment at the top of the try block. The companion form needs the same change. There the previous values are also restored when the credentials are rejected, because the running service uses them. A test should check that only the chosen hostname or set is updated, and that GetHostnameForUpdate then reports it.